Two bugs in the car's behaviour. Turning the car lights on has no effect: the lights start deactivated, and enabling them never makes them appear. Also, when the player switches spoilers quickly, a slow download that finishes late can replace the spoiler the player has since chosen. Lights should switch on and off reliably. Only the spoiler that is currently selected should ever be installed when its download completes.

During setup, every Light under carshell has its gameObject deactivated. setLightEnable then calls mTram.GetComponentsInChildren<Light>() with no argument, which skips inactive objects, so it finds nothing and toggling `enabled` does nothing. The old comment even admits this. I keep the deactivation at startup. In setLightEnable I pass true to also search inactive children, and I call SetActive(flag) on each light's gameObject as well as setting `enabled`. Only touching `enabled` would not work, because a disabled object's Light never renders. This assumes the lights under mTram include those under carshell, or that they are the same objects, which probably holds but I should check. Calling SetActive on a light's gameObject would also hide anything else sharing that object, so the light objects should hold only lights. I update the comment to match.

For the spoiler, the coroutine waits for the download and then always removes the current spoiler and instantiates the new one. If the user picks another spoiler meanwhile, an older request that finishes later overwrites the newer choice. The fix is to install only when carSpoiler still equals the id this coroutine was started for. The wait and the release afterwards still run either way, so the asset is still freed. A test should switch spoilers A then B, with A's download completing last, and check that B remains. Another should toggle the lights on from the initial state and check that they are active.